The UI panel classes, including UI_LineupCamera and its siblings (UI_JumpMove, UI_Hospital, UI_LineupGame, UI_Lineup, UI_InviteWatchMovie), are cluttered with boilerplate. Each has an empty public constructor, and every event hookup wraps the handler method in an explicit delegate construction. This makes the wiring code noisy and harder to read. I want these panels cleaned up to idiomatic C#, with no change in runtime behaviour.

UI_LineupCamera declares a parameterless public constructor with an empty body, which adds nothing over the implicit default. Its Init also builds `new UnityEngine.Events.UnityAction(...)` around OnCompleteOneToZero, OnCompleteZeroToOne and OnClickBtn before passing each to AddListener. C# method group conversion produces the same delegate from the bare method name. So I can drop the constructor and pass the method groups directly.

I prefer that to the other option the code suggests, inline lambdas, because a lambda adds an extra closure and hides which named handler is attached. The sibling panels follow the same pattern with Action, Action<bool> and DOTween's TweenCallback, so I'll apply the same cleanup across them for consistency.

The one thing to watch is ambiguity. If AddListener, PlayerJump, RegisterGameover or OnComplete had overloads taking different delegate types, the bare method group could fail to resolve or bind differently. Those overloads still need a look. The compiler will flag any ambiguity.

Removing the empty constructor is behaviour-neutral only if no reflection or derived class depends on it explicitly. Since it's public and parameterless, the implicit one is equivalent.

Existing quirks stay as they are. For example, UI_Hospital adds another listener each time Init runs on Show.

A test should confirm that tapping the button and finishing the flash tweens still reach the same handlers exactly as before.